On the Conexoes connections page, the SharePoint and OneDrive Empresarial configuration buttons do nothing useful. The existing tenant, client and site settings never load into the Microsoft settings modal, and nothing is saved when the user confirms. Admins therefore cannot set up or correct either Microsoft business connection from the page. What is wanted: pressing a provider's configuration button opens the modal with that provider's current settings, and saving stores them for that same provider. The user should get clear feedback on success or failure.

The page's inline script wires up the Google and OneDrive Personal buttons, for example loginODP and logoutODP posting to their Conexoes endpoints. Nothing handles the configMicrosoft buttons or the saveMicrosoft button, so the Microsoft modal stays empty and inert. I'll add a click handler on the configMicrosoft class. It reads the button's data-provider and stores it in the hidden msProvider field. It sets the modal title to SharePoint or OneDrive Empresarial and shows the site group only for sharepoint. It then fetches the settings from ObterConfigMicrosoft.

One modal shared by both providers fits the existing markup better than two duplicated handlers. The provider just travels with every request. These endpoints take JSON, so I'll use $.ajax with a contentType of application/json and JSON.stringify, not the bare $.post used by the login buttons. Whether ObterConfigMicrosoft and SalvarConfigMicrosoft exist on the controller and accept these field names still needs a look.

Save posts the provider plus tenantId, clientId, clientSecret, siteId and driveId. On success it shows a swal, hides modalMicrosoft and reloads after a short delay, so the status badges refresh. When the response has success false it shows x.message. Transport failures go to the existing erro handler. siteId is still sent for OneDrive Empresarial even though its group is hidden, and the server should probably ignore it there. The view test should check that both ajax calls target the right URLs with JSON content and carry the provider, with load using provider and save using the msProvider field.